The message severity enum in Messages is being renamed from screaming-caps members like ERROR to PascalCase like Error, matching normal C# naming. Every generated IFC entity parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces still reports parse failures with the old member name, so they no longer compile. These call sites need to use the renamed member, and the reported messages must stay the same.

In IfcConnectionSurfaceGeometry's parse path, each of the two SELECT attributes, SurfaceOnRelatingElement and SurfaceOnRelatedElement, goes through ImportIO.TrySelectFromIfcString. When that fails, the code clears the success flag, calls Messages.Handle with Messages.Type.ERROR and an interpolated text naming the entity, its id and the raw string, and falls back to an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The only thing broken is the enum member name, because the enum is moving to Error. I could keep an obsolete ERROR alias next to Error so nothing breaks at once. But many parsers in several schema namespaces use the old name, and keeping both invites drift, so I'll just rename each call site mechanically.

The message text, the fallback values and the success flag stay exactly the same. Only the severity identifier changes. Some files call Obtevia.Messages by its full name rather than through a using, so a text search should match on "Type.ERROR" and not on the full qualified form. After that I'll grep for any leftover ERROR, or WARNING-style members if those are being renamed too. A simple check is that the solution compiles and that a malformed SELECT still produces a message at Error severity.